Waypoints read from the Garmin unit come back with trailing spaces on their code and name, so they don't match the names users typed and compare badly. Separately, route headers we upload are laid out differently from how routes are read back, so the route number and name shift by a byte on the device. Both should round-trip cleanly.

When parsing a waypoint, the code takes the 6-byte code right after DLE, packet id and size, and the 40-byte name after the coordinates and four skipped bytes. It runs both through StripNulls and stops there. The device pads these fields with spaces rather than nulls, so the padding survives into Code and Name. I'll TrimEnd after StripNulls and leave leading spaces alone, since those could plausibly be intentional. I'll add a short comment saying the padding is not part of the value. A test should feed a packet with a space-padded code and name and assert both come out with the trailing spaces gone.

For routes, the header sets the size byte to 0x15 (21) but writes gpsRoute.Number with BitConverter.GetBytes. That produces two bytes because Number is a short, so the name starts at offset 5. InterpretRoute reads a single number byte followed by 20 name bytes, which puts everything off by one. I'll write (byte)gpsRoute.Number at offset 3 and start the name at offset 4, and fix the header comment to match. Numbers above 255 will truncate, which fits a one-byte field. Whether InterpretRoute really takes exactly 20 name bytes, and how StringToByteArray pads or limits the name, still needs checking. A round-trip test should build a route, send it, and parse the header back to confirm the number and name are intact.